The comments over the menu tests, like those across the other test files, start with labels such as "Job 1:" and "Job 2:". These numbers point to a job list that readers of the tests don't have. The comments should describe what each test checks and nothing more, so they stay readable by themselves.

In this file, the comment over SettingsChangedInTheMenuReachTheRunningGame starts with "Job 1:". The comment over PlayLoadsTheLevelHidesTheMenuAndEscapeTogglesThePause starts with "Job 2:". After those prefixes, the text already says what each test checks: the handlers store each setting and change the running game, and Play loads the level through loadLevel while Escape toggles the pause. The numbers add nothing a reader can look up. I will remove each prefix and capitalize the word that follows, and leave the rest of each sentence as it is.

The same labels appear in the level, widget, coop, input, player and enemy test files. They should be cleaned up together so no test file keeps a stray job number. In the coop file that also means the section dividers and the header's parenthesized references. Only comments change, so test behaviour and names stay the same. No new test is needed; the suite should simply still build and pass.